The order-blank editor needs each tab to be tied to one of the performing department's live stores, picked from a list. Department filters also need an "All departments" first entry. Today a department can only tell whether it has any non-deleted stores. It cannot list them.

At the moment DepartmentEntity.HasStores asks the EntityManager for every Store and checks with Any whether one of them is not deleted and has this department as its GetDepartmentEntity. The tab-naming dialog for blanks has to fill a store combo with exactly that set, ordered by name. Filters also want a fixed "All departments" entry to put first. I will move the filter into a public method that returns the matching stores, materialized with ToList so callers can enumerate it more than once. HasStores then becomes Any over that method, which keeps the yes/no check and the list from drifting apart. Building the list just to test for emptiness costs a little, but keeping one source for the rule is worth it.

For the "All departments" choice, I will use a shared static instance with Guid.Empty and a localized resource name. That needs a reference to the GuiCommon resources, which is a slightly odd dependency for a data class. A test should check that deleted stores and other departments' stores are left out, and that HasStores agrees with the list being non-empty.